The ground raycast in the Verlet wheel's setup reads poorly. The parent's clamped Y scale sits in a local with a misspelled name, "parentLossySacleY". The ray's origin point is named "fl", which says nothing about what it holds. Anyone tuning the raycast offset or length has to work out what these mean before they can change anything. Rename both to clear, correctly spelled names. The behaviour must stay exactly the same: same origin, direction, length, layer mask and trigger handling.

The method takes the parent's lossy Y scale, floored at 0.01, and stores it in parentLossySacleY. It uses that value twice: to build a uniform-scale world pose from InitialLocalTransform, and to scale raycastLen. It then computes a point (TravelMax + raycastOffset) units up along the local up axis of that pose, stores it in fl, and casts down along -worldTransform.Up from there. Both names are problems. The first is a typo that readers will trip over, or copy. The second hides the fact that this point is the ray origin, which matters because the nearby comments explain that the origin is lifted above the wheel's full upward travel.

I'll rename them to parentLossyScaleY and rayStart. rayStart states the role directly. A name like "topPoint" would describe where the point is, but not why it exists. I considered also tidying raycastOffset or the 1.25 factor, but those already read clearly. Changing them would mix a behavioural decision into a purely cosmetic edit, so I'm leaving them alone.

Both names are locals, so every use sits inside this method. The scale appears in the world pose and in the length calculation. The point appears in the Physics.Raycast call. All uses must be renamed together, or it won't compile. Nothing outside the method can depend on these names. A test could still pin down that nothing changed: with a fixed parent scale and travel range, check m_groundHit and m_groundPos against a known collider. The worked example in the comment (3.96 for radius 0.5 and travel ±0.333) remains a useful check on the length.